The inventory assembly helpers fail silently. If inserting an assembly component fails, the caller is never told, and loading components for an assembly part number returns an empty list, indistinguishable from "no components". The clearance lookup also yields a meaningless discount when an item's unit price is zero. Errors should reach callers, and a zero-price item should report a zero discount.

Right now InsertInventoryAssembly and GetInventoryAssemblyItems wrap their work in try/catch blocks whose catch bodies are empty. A failed SubmitChanges or query is swallowed, so the caller has no way to tell a failed write from a successful one. It also cannot tell a failed read from an assembly that really has no components. The doc comments even describe this discard behaviour. I want the exceptions to propagate. I'll use a bare throw rather than throw Ex so the original stack trace survives. I'll keep the try/catch shape instead of deleting it, which leaves a spot for logging later; the unused Ex variable will probably draw a compiler warning. Both summaries need rewording so they say errors are rethrown. For the query, the empty list now means only that no rows matched. Callers that relied on the silent behaviour probably need a look to see if they should catch.

Separately, the projection that builds the clearance record computes Discount by dividing by Convert.ToDouble(Inv.UnitPrice). With a zero unit price that division gives Infinity or NaN rather than throwing, because these are doubles. So I'll guard it and return 0 when the price is 0. Tests should pin down three things: a zero-price item yields a discount of 0, a normal item keeps the percentage formula, and a forced failure in either assembly method surfaces as an exception.